Bridge parts cannot be placed over holes in the floor today. A cell with no floor is rejected at ground level for every kind of part, so a bridge can never span a gap. That defeats the point of a bridge. A bridge should be placeable over a hole as long as it is supported, and other parts should still be refused there.

In the placement check of CheckPartsBase, a cell at height 0 whose floor is Define.Floor.None is refused outright. The refusal sits in the same condition that rejects occupied cells at h or at top. That rule holds for every Kind, so a Bridge hits it before its own checks ever run. My fix is to exempt Define.Parts.Bridge from only the missing-floor clause. The occupancy tests, the height limit at Define.STAGE_H and the goal tests stay as they are for bridges. The call afterwards still requires CheckEnableSet (when set) and IsBase to pass. Support therefore still has to come from those. I am probably relying on the bridge's own CheckEnableSet or IsBase to demand neighbours to rest on, and I should confirm that before trusting it.

I prefer an exemption inside this shared condition over having the Bridge subclass override the whole check, because the other rules should stay identical for all kinds. Tests should pin down two cases. A bridge over a hole that has support becomes a candidate cell. A bridge over a hole without support, and any other part over a hole, still does not.